Under Mono, filling the Pill_Rack grid crashes in DataGridView1_SelectionChanged. Adding a row selects it before its cells are filled, so the handler reads an empty first cell. Filling the grid should work without error on Mono as it does on .NET.

DataGridView1_SelectionChanged hides Med_Photo. When exactly one row is selected, it reads SelectedRows(0).Cells(0).Value.ToString and converts it to Double to compare against 9 for the vacuum strength. Under Mono, Rows.Add during Fill_Grid selects the new row straight away, before its values are written. Cell 0 is then Nothing, and calling ToString on it throws. On .NET the event probably does not fire at that moment, which is why this never showed up there.

The simplest fix is to treat a row with an empty first cell as not yet ready. I add a Value IsNot Nothing check to the existing single-row condition with AndAlso, so that evaluation short-circuits. The handler will presumably fire again once the row is complete or reselected. The other choices are to suppress the event during Fill_Grid or to restructure how rows are added. Both touch more code, and they could miss other places that add rows. I still need to check whether an empty string or DBNull can appear in cell 0. A test should fill the grid under Mono with no exception, then select a row and confirm the vacuum strength loads.